In the Android views that show dialog fragments, the local variables holding the cast view models have misleading names. Some are called `fragment` even though they hold a view model. Others are called `viewModelType` or `assessmentReviewScreenViewModel` when they hold a `ReauthenticateViewModel`. This makes the dialog-showing code confusing to read and maintain. Each variable should be named for what it actually holds, with no change in behaviour.

In the dashboard view's request handling, the reauthenticate branch casts the incoming `viewModel` to `ReauthenticateViewModel` and stores it in a local named `fragment`. The smart-link branch does the same with `SmartLinkSelectionMenuViewModel`. The smart-link branch is especially confusing because `_smartLinkSelectionMenuFragment` sits right beside it, so `fragment` reads as the dialog rather than its model. The other views share the pattern: `viewModelType` for a `ReauthenticateViewModel` and for a `RelatedRecordCommentsViewModel`, and `assessmentReviewScreenViewModel` in the assessment instance view. I plan to rename these to `reauthenticateViewModel`, `smartLinkSelectionMenuViewModel` and `commentsViewModel`. Using the same name for the reauthenticate case everywhere makes the parallel code easy to compare.

I am considering reusing the local in the reauthenticate `SetParentViewModel` calls, which still cast `viewModel` again. That would be a small logic touch beyond naming, so I am leaving those calls as they are and keeping this purely a rename. The smart-link branch already passes the local to `SetParentViewModel`, so renaming the local covers that call too. Nothing observable changes: the casts, the `Cancelable` settings, the `IsAdded` guards and the `Show` calls all stay the same. The existing behaviour is what tests should protect, and a compile is the real check here.